The game's environment settings all carry a product-specific WORDBUBBLE_ prefix, so the server address, preferences and Facebook user settings are tied to one product name. They should use a neutral GAME_ prefix, so that setting GAME_SERVER_URL points the game at its server.

Today Cena builds the scene, adds a Server component to the camera, and reads WORDBUBBLE_SERVER_URL. If that variable is set and not empty, it overrides server.url. Otherwise Server keeps its default. The class summary documents the same name. The test harness in Jogo sets WORDBUBBLE_PREFS and WORDBUBBLE_FACEBOOK_USER, so the prefix shows up across the codebase. I want one consistent GAME_ prefix everywhere rather than renaming a single variable.

I considered reading both the old and new names during a transition. That would keep the branded name alive, and the project seems to own every reader and setter, so I am doing a clean rename. The null-or-empty check stays as it is, and an unset variable still leaves the default URL. Every reader of the prefs and Facebook-user variables has to change too, probably in Jogador or a prefs helper, and any launch scripts or docs need a look. A test should set GAME_SERVER_URL and check that server.url picks it up, and check that it stays at the default when the variable is empty.